In the custom world editor, Undo can still act when the history is already at its oldest saved state, when it should do nothing there. Also, clicking the object that is already being edited stops and restarts editing instead of leaving it alone. Both should behave as the existing comments describe, so history and editing stay stable.

In Undo, the state index counts upward as you undo and downward as you redo. The guard lets undo run while the current index is at most GetStateCount() - 1. That includes the oldest state itself, so undo probably tries to step past the end of the history. With 5 states, undo should work at indexes 0 to 3 only, so I change the check to a strict "less than" and fix the comment to match. Redo at 1 to 4 stays as it is. A test should show that undo at the oldest index does nothing and releases nothing, and that undo still works from index 0 through count - 2.

In the click-to-select path, EditCursor.SelectedObject is compared with rootRef, which is the ColliderRootReference component, not the root object it points to. The two probably never match, so a click on the object already under edit calls StopEditObject and starts editing again. I compare against rootRef.RootObject instead, since that is what gets selected. A test should click the same object twice and check that the edit session is not restarted.